In DataInputManager, input fields and buttons that fade in never quite reach full opacity. The fade loop ends with alpha just under 1, so they look slightly washed out. Once a fade finishes, the element should be fully opaque.

Both fade coroutines step a time counter, set alpha to crtTime / fadeTime, and wait 0.01 seconds between steps. For the input field this is the background Image color; for the button it is the TextMeshProUGUI label in its children. The loop stops once the counter reaches fadeTime, so the last alpha written is the one from the previous step, just below 1. The element is then added to oldOnes at that near-opaque alpha. The Meditation class's ButtonFadeIn has the same issue and its doc comment records it, so it gets the same fix.

I could change the loop condition to include the end value. But with accumulated float time the last step still probably would not land on exactly 1. It is simpler and more robust to write alpha 1 explicitly after the loop, using the same color's RGB, before adding the element to oldOnes. A test should confirm that alpha is exactly 1 once each coroutine completes.